When load details are read back from the database, fractional simple base and peak values get rounded to whole numbers. A load stored with a base of 1.5 comes back as 2. getLoadProfile already keeps these values as doubles. Both detail readers should return the stored values unchanged, so what users see matches what was saved.

In getAllLoadDetails and the other detail reader, SimpleBaseComponent and SimplePeakComponent are filled with Convert.ToInt32 on the second and third columns of the first row. The existing comment admits this rounds fractional stored values, while getLoadProfile reads the same columns as double. The result is that the same load shows different base and peak figures depending on which path loads it. The edit form also writes these properties with Convert.ToDouble from the text boxes. So a fractional value a user enters is saved, and then reappears rounded in the list. I plan to switch both readers to Convert.ToDouble and update their comments. The properties are probably already double, since getLoadProfile assigns doubles to them, but I still need to check that. I don't want to round anywhere else, because the stored value is what should be shown.

Convert.ToDouble handles integer and decimal column types alike. A DBNull in these columns would throw with either conversion, so that behaviour stays as it is. A test should store a load with a fractional base and peak, such as 1.5 and 2.25. It should then read the load through both detail paths and through getLoadProfile, and check that all three return the same non-integer values.